The fall-particle code in this block entity carries clutter that makes it harder to read than it should be. It copies the direction into a second local, and it adds redundant float casts on Width and Height. It is part of a wider tidy-up of the helper's C#. The outcome should read more cleanly but behave exactly the same: the same dust, emitted from the same edges, at the same spacing, for any direction.

Today ProduceFallParticles copies its direction parameter into direction2 and normalizes that copy when it is non-zero. It then uses the copy's Y and X components to decide whether to emit P_FallDustB. If |Y| > 0.1 it emits along the top or bottom edge, and if |X| > 0.1 along the left or right edge, stepping 4 units from 2 to size minus 2. The copy is pointless. Vector2 is a value type, so normalizing the parameter in place only changes the method's own copy, and the caller's vector is untouched. The (float) casts on Width and Height also probably add nothing, since those properties are likely already float. That is worth confirming before I drop the casts, because if either were an integer the comparison with the float loop variable would still widen implicitly. I'll use the parameter directly and drop the casts, rather than rename the local or restructure the loops. That keeps the edge selection and the sign checks identical.

The edge cases stay as they are. A zero direction is still left unnormalized and emits nothing, and a diagonal still emits on both axes. This fits the same cleanup in sibling files, such as pattern matching on a boxed Vector2 and dropping a redundant nullable cast. A check should confirm that particle positions and counts are unchanged for axis-aligned, diagonal and zero directions.